Several names in the file-matching helper and nearby code say little about what they hold, such as `fs`, `pattern__` and `p`. That makes the wildcard-matching logic harder to follow and review. I want clearer names, with file matching behaving exactly as it does today.

The matcher works in three steps. It trims trailing dots from `pattern`, then uses a local function `fs` that turns a wildcard into a regex with `RegexLib.WildCardToRegexPattern` and tests `fileName` against it. If the full pattern fails, it copies the pattern into `p` and keeps cutting a trailing ".*" and retrying. The name `fs` hides what the function does, and `pattern__` is an unclear parameter name. I'll rename them to `matches` and `wildcardPattern`. The `p` copy adds a name for nothing, because `pattern` is already reassigned by the `TrimEnd` call, so the loop can shorten `pattern` itself.

The local function gets its pattern only through its parameter, so shortening `pattern` does not change what it tests. I still need to check that nothing after the loop expects the unstripped pattern. A pattern that shrinks to empty stops the loop, since "" does not end with ".*". A test should show unchanged results for patterns like "*.*", "name.*" and "*.*.*", for file names with and without extensions.